The OverviewItem constructor takes eleven arguments named b, str1 through str8, i1 and i2. That makes it hard to tell which value goes where, and the doc comment has to warn that transmitter id comes before sensor id. The parameters should be named after the fields they fill, and the body should read plainly. Behaviour and argument order must stay exactly as they are.

Right now the constructor copies b into a local flag and aliases this as a local overviewItem, then assigns each field from a positional name: str1 to product_Ver, through str6 to error_Max, i1 to transmitterID, i2 to sensorID, str7 to sensorMLFBmask and str8 to transmitterMLFBmask. Nothing is wrong at runtime, but a caller can easily swap the two int IDs or the two mask strings. I want each parameter to carry the name of its field and to assign this.field = field directly. I am not reordering or regrouping the parameters. Callers such as Sizing.calculateOverviewItem probably pass arguments by position, and changing the order would silently break them. The same kind of renaming is also going on in the neighbouring setParameters overloads and in calculateOverviewItem.

The one risk is shadowing. Once a parameter has the same name as a field, every assignment needs the this. qualifier, or it just assigns the parameter to itself and the field never gets set. I'll check all eleven. The NoInlining attribute and the doc comment stay. A test should build an OverviewItem with eleven distinct values, including different transmitter and sensor IDs and different sensor and transmitter masks, and check that each getter returns the matching value.